Some statements in the webhook test file are packed together on one line. The constructor's try/catch that disposes on failure and the finally block that stops the web app and deletes its folder are examples. This makes them hard to read and review. Every statement should sit on its own line, and the behaviour should stay the same.

The WebhookFixture constructor runs "run/start-web" and then calls Rows(). If that call throws, the catch runs Dispose() and rethrows. The whole try/catch sits on a single line, so a reader can easily miss the cleanup. A test further down ends with a one-line finally that runs "run/stop-web" against lcRoot and then starts rm -rf on that folder and waits for it to exit. Two side effects on one line are easy to misread, and diffs of that line are noisy.

I am splitting these into standard block layout with one statement per line. I am not reworking the cleanup logic, because the aim is layout only. The same split is going into other files with packed statements. The order of calls must stay exactly the same: Dispose before throw, and stop-web before rm. The rethrow must stay a bare throw so the stack trace is kept. No new test is needed. The existing webhook tests should pass without any change, which confirms the behaviour is the same.